The name and description tests for the outline functions cover each language only partly. The German case never checks the display name, the English case never checks the internal name, and descriptions are checked only by prefix. Each test also picks its own cultures. Every function should get the same full check of its localized names and descriptions under German and English, without the same block being copied into each test.

In OutlineOptimizeTests, and in the matching tests for SpaceToOutline and OutlineSegmentsToSections, each test runs two WithCulture blocks. The German block checks AcScriptItemName. The English block checks AcScriptItemName_DISPLAY. Both only check that AcScriptItemDescription starts with the category prefix. Because the two blocks test different properties, a mismatch between the name and the display name in one language would go unnoticed. The cultures also vary from test to test (de-DE, de-AT, en-GB, en-US, fr-FR), which hides what is actually meant.

I'll move the checks into a shared helper, AssertNames, in the TestBuilder module. It loops over a de-DE case and an en-US case. For each culture it asserts that both AcScriptItemName and AcScriptItemName_DISPLAY equal the expected name. It asserts the exact description: category, ": ", vbCrLf, then the name. It also checks the opening words of the long description. Each test then passes only its German and English names. The exact description format is my assumption and needs checking against the real resources before I rely on it. The fr-FR falling back to English case is dropped, and that is a deliberate loss.